Many static CacheKey fields have names that do not match the PDF name they wrap. Resources2 holds "Resources", FormType holds "Form", Tertiary holds "S", and in the resources-dictionary cache the keys for graphics states, the font-accessor entry, the item array and the tag entry carry generic labels. Anyone reading a lookup cannot tell which PDF entry it touches without opening the key table. Every CacheKey field should be named after the exact PDF name it stands for, and each call site should refer to it that way. What gets read or written must not change.

In the resource cache class, each accessor pair goes through the root record the same way. GetSection, SetSection and ClearSection look up a sub-dictionary under CacheKey.Sections and create it on demand in the setter. The font accessors use CacheKey.Fonts. The item array accessors, GetItem, AddItem, ClearItems and GetItemCount, use CacheKey.Items through GetArray. The tag accessors use CacheKey.Tags. None of these field names says which PDF name it resolves to. The rest of the key table has the same problem: Resources2, Root2, FormType, AlphaIsShape, BlackGeneration, Aria and others each wrap a plainly different string.

The cause is naming only. A CacheKey is built by CreatePermanent from a literal PDF name, and the field name is a separate label that has drifted from that string. So I am renaming the fields to match the strings they hold, Resources2 to Resources, FormType to Form, Tertiary to S, Aria to PrintField and so on. In this file that means the four sub-dictionary keys become ExtGState, Shading, ProcSet and Properties. My reading is that those are the strings the old fields already wrapped, so the stored entries stay the same. Before relying on that I still need to check each one against its CreatePermanent argument in the key table.

I could keep the old fields as aliases or add comments next to them, but that leaves two names for one key and keeps the confusion at call sites. Renaming the field once and updating every reference gives a single name per PDF entry. I am leaving the public accessor names in this class, GetSection, GetFont, GetItem and GetTag, as they are, because callers outside this file probably use them and renaming them is a wider change. Once the key reads Shading, the font accessors visibly point at the Shading entry. That is worth a separate look to confirm it matches what callers expect, but it is not part of this rename.

Other places have to move with this. The page, page-tree, Type 3 font and form XObject classes use Resources2 and need Resources. The form XObject creator uses FormType as the Subtype value and needs Form. The encryption reader walks Root2, then a section key, then an entry key, and those become Root, Perms and DocMDP. Those two also need confirming against their string values. Any doc comment that names an old field, like the Type 3 Resources summary, should name the new one. Because the fields are static and referenced by name, the compiler will flag every use I miss, but not a place where I pick the wrong target name.

A few edge cases matter. I need to make sure no new name collides with an existing field. Outlines already uses nameof and must not end up declared twice. The same goes for Resources, Root and S. The lazily created dictionaries in SetSection, SetFont and SetTag, and the lazily created array in AddItem, must still be created under the same name. The null-value behaviour in SetSection, where GetDictionary is called on the value before storing, is untouched.

A test should pin down that the serialized output is identical before and after. It should write a graphics state, a font entry, a proc-set item and a tag through the accessors and check that the root record holds children under the PDF names ExtGState, Shading, ProcSet and Properties. It should also check that GetItemCount and GetItem read back what AddItem stored, and that a new form XObject still gets Subtype Form and an empty Resources dictionary.